The form that drives the animation preview checks and sets the touch mode with bare numbers. It uses 0 when it resets to "no touch mode" and 4 for the track-recording mode. It also handles the end-of-track window message by its raw value, 0x0401 (WM_USER + 1). A reader has to rely on nearby comments to learn what these values mean, and they can silently drift from what the manager class defines. These literals should be replaced with the names the manager already uses for these modes and this message. Behaviour must stay exactly the same.

Right now the form compares Manager.GetTouchKubun() against 4 in several places. The mouse-up handler stops recording when the mode is 4. The mouse-down handler starts track recording and a watcher thread when the mode is 4. RecordIsOver loops with one-second sleeps while the mode is 4 and then marshals SetRcdDefLayout back onto the UI thread. The translate/redraw path skips ShowFirstBitmap while the mode is 4. Two reset paths call SetTouchKubun(0): going to the save panel, and the default panel switch after stopping audio. WndProc matches case 0x0401 to call Manager.EndTrack and does not pass that message on to the base handler.

None of this is wrong in behaviour. The problem is that the meaning of 0, 4 and 0x0401 lives in comments and in the manager class, not in the code at the call site. I want to use the names the manager class already exposes: AnimeManager.T_NONE, AnimeManager.T_TRACK and AnimeManager.WM_TRACK_END. The form file needs a using for Services.Manager so that AnimeManager resolves. I probably should confirm that these are const fields with the values 0, 4 and 0x0401. The WndProc switch needs a compile-time constant for its case label, so a static readonly field would not compile there. If the values differ, this turns from a rename into a behaviour change, so that check matters more than anything else here.

I could declare private constants in the form itself. That would duplicate the definitions, and the duplication is exactly the drift I want to avoid. The manager is the owner of the touch-mode values and it posts the track-end message, so referencing its names keeps one source of truth.

Edge cases are minimal. Both comparisons in RecordIsOver have to change together so the loop exit and the follow-up check stay consistent. Some comments still say "mode 4" and "0x0401". I can leave them, but they may read oddly next to the named values. Other files that pass these literals probably deserve the same treatment later. A test, or a manual check, should confirm three things: pressing in track mode still starts recording, releasing still stops it and restores the default layout, and the track-end message still reaches EndTrack without falling through to the base handler.